The character animation action only offers orientations with a fixed side (NormalLeft, NormalRight, UpLeft, UpRight) or Auto. Scripts need to turn a character to face toward or away from the camera while keeping its current side. The action also needs a standing circle animation state.

Right now the orientation switch in uScriptAct_PlayCharacterAnimation sets both the "x" and "y" animator floats for each explicit orientation. For example, UpRight sets x to 1 and y to 1, and Auto takes the facing from the movement component's velocity. There is no way to change only the facing and keep the side the character already has. Several generated scripts want exactly that: ep8_clearing_touch_devitt_shade_2, ep7_inv_ribbon, ep6_combo_knob_cmb_radio and ep0_stage_dish_react. They currently refer to values like Forward, Front or FRONT, which are not in the enum, so they need to point at the new values.

I'll add Normal and Up to the end of CharacterOrientation. Appending them leaves the existing values' positions unchanged, which probably matters for serialized values, though that needs a check. Each new case writes only "y": -1 for Normal and 1 for Up. It leaves "x" at whatever it was, rather than guessing a side. I'll also append Stand_Circle to AnimationActionStates. A test should check that Normal and Up leave "x" untouched and set "y" correctly.